After the station export runs, the map editor updates or adds the stations layer, but the path it gives that layer is built by looking a suffix up through the localization helper instead of naming the shapefile directly. It is unclear what that lookup yields, and the layer must point at exactly the `estacion.shp` the exporter writes inside the record's `Label` folder. The layer path should match the written file in both cases: when an existing layer is updated and when a new one is added. The file should also stop depending on the `shrw` namespace.

In the export worker, `UpdateLayerPath` sets `SelectedMap.Layers[EndYear.Value].Path`, and `AddLayer` calls `mapViewer.AddLayer`. Both build the path from `Startup.Records[Startup.RetryCount].Label` plus `Localizer.Translate` on an opaque key. The shapefile is written elsewhere with `crear.shapefile`, and that call now uses `Label + "\\estacion.shp"`; before, it used `Label + "estacion.shp"` with no separator. The viewer and the writer have to agree on this path character for character. A translation lookup is the wrong tool for a file name: it adds a runtime dependency and hides what is actually loaded. So I am writing the literal `"\\estacion.shp"` in both places, the same way as the writer. I considered a shared constant. It would be tidier, but the writer lives in another file, so for now I keep the literals aligned and simple.

With `Localizer` gone, the `using shrw;` directive is probably unused. I still need to check that nothing else in this file resolves through `shrw` before I drop it. The `BuildContext` helper gets two small additions that other code likely needs. One is a `Parent` property that simply aliases `Exporter`. The other is `SetElapsedValue`, which puts the raw `ElapsedMilliseconds` into `scaleSelector` without the division by 1000.0 that `SetElapsedSeconds` and `UpdateElapsedSeconds` apply. The callers of these need a look to confirm they expect those semantics.

On edge cases, `UpdateLayerPath` and `ReloadLayer` both read `EndYear.Value`. The worker calls `UpdateLayerPath` only when `EndYear != -1`. A test should export for a record and check that the layer's `Path` equals `Label + "\\estacion.shp"` and that a file exists there. It should do this for both the update-existing-layer branch and the add-new-layer branch.